Deriving a table definition from an entity type should live with the internal database schema types and read entity mappings through the One.Core.Data entity metadata. The old version sits on the public schema class and is going away. Schema creation and the generated INSERT column order depend on it. Key columns must still come first and form the primary key, followed by the data columns.

Today the public LorleTec.Core.Data.DatabaseSchema TableSchema builds a schema from an entity. It adds the key fields as columns and primary-key index columns, then adds the data fields. That version is being removed. Meanwhile the entity mapping now comes from One.Core.Data.EntityMetadata, which reads [ModelInfo], [KeyProperty] (including the key properties of a [CompositeKeyProperty] object) and [DataProperty]. Because that metadata drops properties above CurrentSchemaRevision, the resulting columns depend on the revision. The internal TableSchema needs the same behaviour. I fully qualify the One.Core.Data types because a same-named type is probably reachable from this namespace. I drop the redundant Count > 0 guard, since looping over an empty list already does nothing.

Several things still need a look. First, whether this namespace's StorageTypeFactory.FromNetType still maps enums through their underlying integer type and nullables through their inner type, and throws NotSupportedException otherwise. Second, whether the new metadata ever lists a key field in Fields too, since the old comment says a duplicate column name throws on Add. Third, callers of the old method must move over. Tests should pin down the column order with keys first, primary-key membership including composite keys, the enum and nullable mappings, the exception for unsupported types, and the exclusion of columns above the schema revision.